The sidebar control reaches its tile translations through the global environment object, which ties it to app-wide state. A second type named ActionItem now seems to be in scope, so the sidebar's item references may be ambiguous. Tile text should still follow language changes.

Right now SydaraSidebar gets tile captions from GlobalEnv.I18n.GetTileText(item.Name, item.Text) in two places. One is where it builds each button. The other is where it rewrites elem.Text on expand, and the comment there says the text is fetched again on purpose so that a language change shows up. I want to keep that behaviour and call I18n.GetTileText directly instead of going through GlobalEnv. That depends on an I18n that resolves from this namespace, which I still need to check. A fix that only touches these two call sites is smaller than reworking how the control gets its translator.

Other parts of the project are gaining new helpers, and I suspect some of that brings another ActionItem into reach. To keep the sidebar bound to the panel model type, I'll add a using alias to PrineVo.Controls.Panel.Model.ActionItem rather than spelling out the full name at every use. A test should check that buttons show the translated text and that expanding after a language switch picks up the new text.